The "send GPS only on alarm" switch has to be read in DeviceLink mode under the same setting name that the settings page writes. Otherwise the sensor-response handler can decide wrongly whether to attach a location to every log or only to alarming ones.

When the DeviceLink page opens, it awaits GetSettingAsBool for SEND_GPS_ONLY_ON_ALARM into sendGPSOnAlarm. That read happens before the first sensor response can arrive. Settings are now collected in one Configuration.SettingTypes enum. Its members are stored as numbers, and the GPS switch sits there as SEND_GPS_ON_ALARM = 4. The old name no longer exists in that enum, so this read has to move to the shared member. The other callers are moving the same way: ASSIGN_CHECK, CACHE_DATA and UNASSIGN_SITEID. Any remaining references to the old names still need a look.

I could add an alias member instead, but that keeps two names for one stored number, and they could drift apart. The enum comment also asks that members keep their values, so I only change the name used here. I keep the read in the same place, ahead of the first response. If no record exists, or its Value does not parse as a bool, GetSettingAsBool returns false, and then a location is attached to every log.

A test should write the setting through SetSetting and read it back as true with GetSettingAsBool. It should also check that the result is false when no record exists.